A player's effects do nothing yet: creating them, starting, cancelling, looking them up, binding them to a condition, listing them and disposing them all fail. Every kind of effect should exist on every player. It should be started, cancelled and queried by type, and kept on while a condition holds. The server should give survivors their fear when there is a maniac. Property carriers among the active effects should be readable live. Without this, nothing that depends on effects works, and the synced effect states of server and client cannot line up.

Today every member of PlayerEffects throws NotImplementedException: the constructor, Start, both StartEffect overloads, CancelEffect, GetEffect, HasEffect, BindEffect, GetPropertyCarriers, the enumerator and Dispose. The class already declares one public field per named effect, from AdrenalineEffect to WoundedEffect. It derives from GameInstanceStateComplex, so its effects are synced states. That makes the one hard requirement that every side builds the same set of effects in the same order.

I will not hand-list the kinds. I will find them by reflection: every non-abstract BaseEffect subclass in the assembly that has a parameterless constructor, sorted ordinally by FullName, cached in a static. That also picks up kinds with no named field, such as FearEffect. The instances have to exist before the base collects the named fields, so I build them in a PreInit override. There I fill a dictionary by type and an ordered list, and assign the named fields from the dictionary. The constructor then sets each effect's carrier and calls AddState for any effect the base has not already taken, in the sorted order. I expect the base to gather the named fields in name order, which still needs a check. If it does, the synced order is the named fields first, then the rest by type name, and the class summary should say so.

The constructor also listens to each effect's active cell and sends an empty stream whenever one changes. GetPropertyCarriers stops returning a plain IEnumerable and returns a PropertyCarriers<T> built from a live enumeration of the active IPropertyCarrier effects plus that stream. The property code can then recompute when a carrier comes or goes. I expose the enumeration and the stream internally as ActiveCarriers and CarriersChanged. Callers of GetPropertyCarriers have to be checked against the new return type.

Start does two jobs. On the local player, it binds each effect's active cell so that LocalStart runs when the effect turns on. On the server, for a survivor, it starts FearEffect only if the level has at least one maniac. StartEffect without a setup forwards to the version with one. That version runs the setup on the effect, if there is a setup, and then starts it with the given duration. CancelEffect cancels the effect. BindEffect binds the condition: true starts the effect and false cancels it, and the binding is returned so the caller can dispose it.

There are edge cases in lookup. GetEffect takes the exact type from the dictionary. If T is not itself a kind, such as an abstract base, it falls back to the first effect in order that is a T. If no effect matches, that fallback throws, which is fine for a programming error. HasEffect is true when any effect that is a T is active, so asking for a base type covers its derived kinds. A subclass without a parameterless constructor is silently left out, so I will note that rule in the summary. Dispose returns early if already disposed. Otherwise it disposes the connections and the stream, sets the list and the dictionary to null and calls the base.

Tests should check that two PlayerEffects instances list their effects in the same order. They should also check that every named field is set and is the same object GetEffect returns. BindEffect should start the effect on true and cancel it on false. HasEffect should match a base type. The carriers from GetPropertyCarriers should update when an effect starts or ends. Fear should start only on the server, only for a survivor, and only when a maniac is present.